The helper class that converts colours between their stored string form and System.Drawing.Color goes by the opaque name `GL`. Callers such as the cable cross-section drawing, the layer and material grids, and the CAD view background settings can't tell from `GL.AN`, `GL.O` or `GL.NN` what kind of conversion is going on. The class should carry a descriptive name so every colour conversion call site reads clearly. Behaviour must stay exactly as it is today.

In the cable cross-section drawing, each material layer is painted in turn: outer screen cover, screen, conductor insulation, then the conductors. Each one looks up its material by ID and, if the material exists, sets the brush colour with `GL.AN(material.Color)`, which turns the stored colour string into a Color. The same class also supplies `GL.O`, the reverse conversion used when a grid editor writes a colour back. It supplies `GL.NN` as well, which is passed the CAD background colour from settings, and an `AN` overload that takes a colour and the number 80, probably for a translucent layer colour. The name `GL` says nothing about any of this. So I'm renaming the class to `ColorText`, since its job is mapping colours to and from text, and leaving the method names and signatures alone. A larger redesign would turn a naming cleanup into a behaviour change, and that's not what this is.

Because the class is renamed rather than aliased, every caller has to move in the same step, or the build breaks: the material and layer grid handlers, the CAD symbol label colour, the viewer layer defaults, the draw box setup, and the layer-changed handler. A stale comment that mentions `GL.O` also needs updating. The drawing logic stays untouched, including the inner-radius capping and the zero-radius conductors when no insulation material is found. A test should check that a colour survives the `O` then `AN` round-trip, and that the cross-section bitmap comes out the same as before.